The toolbar no longer builds against the current Renvaren drawing and UI element enums. It still refers to enum member names the library does not define: a cancel check action, a top-middle text alignment and a top-to-bottom fill direction. It needs to compile again without any change in behaviour. The dark toolbar background, the pressed item gradient and the centred top text should look as they do now, and a cancelled tap should still restore the earlier selection. Other themed controls are moving to the same names at the same time.

The toolbar's tap handling compares the action with CheckAction.Cancel. Its default style setup assigns Alignment.TopMiddle to m_textAlignment for the bar and for the "ItemTemplate" element style, and builds its GradientColor brushes with FillDirection.TopToBottom. None of these members exist in the enums the code now builds against. The code around it is being brought in line too: LeftToRight becomes Horizontal, DownUp becomes Vertical, and the RoundedCornerStyles.Default and Alignment.NONE defaults are being replaced. So the fix is a rename to the members that do exist, not a change in logic.

I map each old name to the member with the same meaning. Cancel becomes Canceled, so a cancelled tap still takes the branch that puts back the previous selection, or -1 when the selection is hidden, and repaints the whole bar. TopMiddle becomes TopCenter. TopToBottom becomes Vertical, the same direction the theme code now uses for its vertical gradients. I also add a using for Renvaren.Drawing so that the short type names resolve, although the fully qualified references stay as they are. I am not adding compatibility aliases to the enums, because the rest of the code base is moving to the new names.

One edge case needs a check. Fill directions are serialized with ToString and read back with Enum.Parse, so theme XML that still holds the old direction names would probably fail to load. That reader is outside this file and still needs a look. Tests should confirm that the project builds, and that the default toolbar style yields TopCenter text alignment and vertical gradients for both the bar and pressed items. They should also check that a cancelled tap restores the earlier selection and invalidates the whole bar.